The GSM II expert work-mode editor assumes the parameter's fixed values always begin with exactly eight network types, with every later entry being a band. GSM IV reuses this editor, but its file lists only four network types. As a result, its bands are shown as network types and its band list comes out wrong. The editor should split modes and bands correctly for both modules, so each GSM IV mode and band maps to a valid frame value.

Today the editor fills FixedValuesNetWork from indices 0 to 7 of the fixed-value list and puts everything from index 8 onward into FixedValuesFrequencyRate. That matches GSM II's eight network types. For GSM IV, whose 0x22 parameter has four network types (values 0, 1, 2, 6) followed by bands 0, 1, 2, the hard-coded eight pulls bands into the network list. The network loop then reaches index 7 of a seven-entry list and throws before the band list is filled. I don't want to pass a per-module count, because the data already marks the boundary: network values start at 0, and the bands start again at 0. So the boundary is the first index after position 0 whose Value is 0, found with FindIndex(1, …). Both loops then use that index in place of 8. GSM II's eight entries still split as before, provided its band list also restarts at 0, which I should confirm. If no second zero exists, FindIndex returns -1. The network loop would then add nothing, and the band loop would try to start at index -1. I accept this only because GSM IV's file does have a second zero, so it still needs a look.

A test should build the editor on GSM IV's 0x22 under a fixed culture. It should assert network values {0,1,2,6} and band values {0,1,2}. Then, for every mode|band<<4 combination, it should check that the GSM IV frame's RefreshAll keeps the byte unchanged.